Migrating site data from the admin maintenance area does not work reliably. When the configured migrate folder is given as a relative path, or in a form that differs from the site's mapped paths, the migrate folder may not be recognised as excluded, so it can get copied into its own output. The database dump also targets a setup folder whose name casing probably does not match the folder on disk. A migration should always produce a complete, self-contained zip package that can be downloaded and used.

The migrate routine builds an exclusion list for CommonHelper.DirectoryCopy. The exclude folders come from Server.MapPath, so they are full paths. The migrate folder, though, goes in as mMigratePhysicalPath, only trimmed and with a trailing backslash removed. If that setting is relative, or uses other separators, the string probably never matches what DirectoryCopy compares against. The copy would then walk into the migrate folder itself. The same routine later writes 6.SystemDictionaryInserts.txt under "Setup\Database", and the casing of that folder name likely does not match the real folder. On a case-sensitive file system that breaks the dump.

My fix is to normalise the migrate path with Path.GetFullPath before trimming. I trim Path.DirectorySeparatorChar instead of a hard-coded backslash, so the excluded entry has the same shape as the mapped paths. I considered changing DirectoryCopy's matching instead, but that helper is shared, and fixing the input is narrower. The backup routine builds its exclusions the same way for both the backup and migrate folders, so it needs the same treatment. I also pass the zip source through Path.GetFullPath, so ZipFolder works from an absolute root. The destination strings still join with "\\", and I leave them as they are for now.

The test should sign in as admin, change the password, and run a migrate through the confirm link. It should then download the zip from the migrate page and delete the package. The archive should contain the dictionary inserts file and should not contain a nested copy of the migrate output. Backup and restore tests covering the same exclusion logic are worth adding alongside it.